The comments on the retained-tax class misdescribe how the rate and its validity flag behave. They say TasaImp throws until the rate is assigned and that resetting the flag goes through the checked property setter. Neither is true. Someone relying on these comments will misjudge when the rate is readable and what validation runs, so the comments should match what the code actually does.

In the IsValidTasaImp setter, when the requested value differs from the current flag, the code writes zero straight into m_TasaImp and then stores the requested flag value. It never calls the TasaImp property setter, so CheckElementRestriction does not run. The existing comment claims the property setter raises the flag and the requested value is then written over it, but that describes a path the code does not take. The header and the field summary also say the getter throws until TasaImp itself is assigned. In fact, setting IsValidTasaImp to true is enough: the getter then returns the reset zero instead of throwing.

I am only correcting the wording, not the behaviour. The header, the m_IsValidTasaImp summary and the inline comment should all say that either assigning the rate or raising the flag makes TasaImp readable, and that the reset bypasses the checked setter. A same-value request still changes nothing. A test should check three things: reading TasaImp after Init throws; after setting IsValidTasaImp true it returns zero without any restriction check; and after the flag goes back to false it throws again. The date fields in the related class get the same correction.